Our Rect helpers can clamp a point into a rectangle, but they cannot shrink a rectangle by a margin or move only its top edge. HUD and window placement code needs both so it can work out usable areas, such as a window's bounds less its shadow margin or a table area with its top cut off. Please add this to the shared Rect helpers.

Today the Common extension class only clamps a point into a rect. The new HUD layout code probably needs to trim rectangles: take a margin off each side, such as MaterialWindow.ShadowMarginShift, and raise or drop only the top edge, for example to cut off a title strip. Building a new Rect by hand at every call site invites sign mistakes. So I am adding two small extension methods on Rect with worked examples in their comments. The margin method is named SubsctractMargin. The name is unclear, but callers elsewhere probably rely on it as spelled.

WPF's Rect constructor throws on a negative width or height. For that reason both methods clamp the size at zero. A margin larger than the rect, or a negative delta larger than the height, gives an empty rect instead of throwing. The left and top positions still move by the full amount. Tests should pin down the documented examples: 0,0 100x50 less 5 all round gives 5,5 90x40, and ExtentTop by -30 gives 0,30 100x20. They should also cover the clamping to zero.